The device view for the 6b01d mouse pulls in several namespaces it no longer needs, and some of them probably no longer fit the set of types the pages now build against. The view should compile cleanly, importing only what it really uses, and behave exactly as before.

The view's header imports FenleRix.Models.Device.State, FenleRix.Util.XmlBindingService, LanbeTro.Bindings, FenleRix.Controls.Overlays, LanbeTro.Enums and LanbeTro.Controls. The page's contract with the main window, its modal and onboarding enums, and the mouse base with its button and profile controls now live under FenleRix.Util and FenleRix.Controls. Those six imports are probably dead weight. At worst they stop the build if a namespace is gone. They may also make a short name ambiguous if LanbeTro.Controls or LanbeTro.Enums declares a type that FenleRix.Controls or FenleRix.Util also has.

I'm only dropping these directives. Aliasing or fully qualifying names would also work, but it would keep imports the class doesn't need. The remaining imports (FenleRix.IPC.Types, Models.Device, Features, Util, Controls.Flow, Controls.Plugins, LanbeTro, its Helpers and Models, and the System ones) stay unchanged. Each dropped namespace still needs a check that nothing in the code-behind or the XAML depends on it. The test is that the project builds without errors and that the 6b01d page still loads and works as before.